MDI child windows should be created with the same owner instance handle that the rest of the GUI library uses, not the one taken from the cWindow type's module. The code that gets a GCHandle for the window object is also written out in several places, and should live in one spot so that ownership and freeing stay consistent.

Right now the MDI child creation path allocates gch itself when it is not already allocated, sets lOwnGCHandle, and turns it into sSelfPtr.pSelf. The generic creation path repeats that exact block before adding pSelf to aCreating, and _LinkWindow repeats it a third time before storing the handle with SetProp. Three copies of the allocate-if-missing logic invite drift, and the doc contract that _UnlinkWindow frees a handle we allocated only holds if every site sets lOwnGCHandle the same way. I'll pull it into a protected _SelfHandle helper that allocates on demand and returns the IntPtr, and have all three callers use it.

Separately, sMCS.hOwner comes from Marshal.GetHINSTANCE on cWindow's module. The window class setup probably expects GuiFunctions.hCMGUIDLL, so I'll use that. It's worth checking that _RegisterWindowClass registers cMDIChild under hCMGUIDLL, so the class name resolves. A test should create an MDI child twice and confirm the same handle is reused and freed once on unlink.